In the sample preps editor, the delete routine stores its query of selected items in a variable named `lst`, which says nothing about what it holds. Give it a name that describes the selected sample preps, matching the other editors, so the delete logic reads clearly.

The delete routine opens a SamplePrepsTableAdapter and builds a LINQ query over SamplePreps, filtered on IsSelected. It stores that query in `lst`. It then loops over `lst.ToList()`, and for each item it calls DeleteById with SamplePrepId and removes the entity from SamplePreps. The name `lst` is wrong twice over. The variable is a deferred query, not a list, and the name hides that it holds only the selected preps. The samples and assays editors are getting the same rename, so I'll call this one `selectedPreps`.

This is a rename only. The query, the ToList() copy, and the delete-then-remove order all stay the same. The ToList() copy still matters, because removing from SamplePreps while enumerating the query directly would throw. No other code refers to this local variable, so nothing else has to change. Behaviour does not change, so no new test is needed. An existing test that deletes selected preps, if there is one, should still pass as it is.